When the scheduler removes an electronic wait-list (EWL) entry from the admitted-patients queue with a disposition such as death, the close is sent as an appointment-request close. That is the wrong server call for a wait-list entry. Wait-list entries should be closed through the wait-list close, while ordinary appointment requests keep their current behaviour.

Today `CloseRequest` always calls `DataAccessService.ARClose(requestIen, disposition)`, whatever the type of the request. For an ordinary request the call sent is `SDEC ARCLOSE^<ien>^<disposition>`, and a non-empty result is shown to the user through `View.AlertUser`. A wait-list entry goes down the same path, so it is never closed as a wait-list record. The request already carries its own type through `IsEwl`. The cleanest fix is to branch on that flag inside `CloseRequest` and send EWL entries to `DataAccessService.WLClose`. The error handling and the removal from the queue then stay shared, so `RemoveAppointmentRequest` and its callers need no changes. I'll also update the doc comment on `RemoveAppointmentRequest` so it says wait-list entries go through the wait-list close.

In the test I'll reuse the existing death-disposition case. I add an entry with `AppointmentRequestType` "EWL" and ien 88, and set up the `SDEC WLCLOSE` reply. The test should check that `RemoveAppointmentRequest` returns true, that the last call is `SDEC WLCLOSE^88^DEATH`, and that the queue ends up empty. Checking the last call is what shows the EWL path never falls back to ARCLOSE.